The RawDataBlockList stub intercepts only the BAT setter. Calls to BlockCount, FetchBlocks, Remove, SetBlocks and Zap go straight to the real BlockListImpl code. A test cannot redirect them through the delegate fields the stub already exposes, an instance observer never sees them, and turning CallBase off does not route them to the configured stub behavior. These five methods should behave like the rest of the stub: observed, replaceable by a delegate, and falling back to base or to the stub behavior as configured. The stubs for other block-list and store types are being filled out the same way.

At present the stub class is a partial stub. Its summary says outright that only the BAT setter is intercepted, and that BlockCount, FetchBlocks, Remove, SetBlocks and Zap are not overridden and run the base code. The class still has delegate fields that a test can assign, such as BlockCount01, FetchBlocksInt32Int32, RemoveInt32, SetBlocksListManagedBlockArray and ZapInt32. Because no override reads those fields, assigning them does nothing. That is the gap: the configuration surface exists, but the dispatch behind it is missing.

The fix is to add an override for each of the five methods, following the same shape the class already uses for set_BAT. Each override first notifies the InstanceObserver if one is set, passing a delegate bound to the method, the arguments, and typeof(NPOI.POIFS.Storage.BlockListImpl) as the declaring type. It then invokes the hook delegate if one is assigned. Failing that, it calls base when ___callBase is true. Otherwise it defers to InstanceBehavior: Result for the value-returning methods, VoidResult for SetBlocks and Zap. I am keeping this order identical to the existing setter so the semantics stay uniform across members. I considered writing the overrides so they always call base and only observe, but that would ignore the hook fields and the CallBase switch, and those are the reason the stub exists.

The void methods need care. After invoking the hook or the base call they must return immediately, so VoidResult does not also run. The value-returning methods return directly from each branch. The names passed to InstanceBehavior, such as "BlockCount", "FetchBlocks" and "Remove", should match the method names, so that behaviors keyed on the member name, such as a default-value or not-implemented behavior, report something readable.

The sibling stubs for SmallDocumentBlockList, RootProperty and NPOIFSMiniStore are getting the same treatment in parallel, so the pattern should stay consistent with them. SmallDocumentBlockList is another BlockListImpl subclass and uses the same hook names. Whether the real BlockListImpl methods are declared virtual still needs a look; `override` only compiles if they are. Once the overrides exist, the summary comment describing which members are skipped becomes wrong. It should shrink to a plain note that this is a partial stub of RawDataBlockList.

There is one behavioral edge for existing tests. Any test that builds this stub with CallBase left false and relied on these five methods silently running real code will now get InstanceBehavior results instead. Depending on the default behavior, that could be default values or exceptions. Such tests probably need to set CallBase to true, or assign the hooks they actually depend on.

Tests should check four things for each method. An assigned hook is invoked with the right arguments and its return value comes back. With no hook and CallBase true, the base result is returned. With no hook and CallBase false, the configured InstanceBehavior is consulted with the expected name. An attached observer receives an Enter call naming BlockListImpl, with the arguments passed in. For SetBlocks and Zap, a test should also confirm that when a hook is set, neither base nor VoidResult runs.